When a settings page such as the vCenter runtime page closes, its numeric text box for the TCP port stays connected to the underlying setting. Later changes to the setting still reach the closed page's text box. Closing a page should release every binding it made, numeric boxes included, so disposed controls stop following their settings.

The binder factory's Bind overload for an INumericalField and a TextBox creates a DigitsBoxBinder and binds it. It never records the binder in mMediators, and a comment there says so. UnbindAll walks mMediators, so when a page is disposed and its bindings are released, the digits-box binder is skipped. It probably stays subscribed to the field's change notifications, so it keeps writing into a TextBox that no longer lives on a form. The fix that matches the other Bind overloads is to add the binder to mMediators once it is bound, and to drop the stale comment. I prefer this to having pages unbind digits boxes by hand, because every caller gets the fix. I still need to check that DigitsBoxBinder's unbind path really detaches from the field.

The test logs in against a local service and loads IVirtualCenterSettingsImpl. It hosts a VCRuntimePage in a Form and finds mTextBoxPort, which should show 902. It then disposes the form and sets VirtualCenterTcpPort to 903. The box must still read 902. It resets Globals.Vmomi in a finally block.